In MovementDatePage, several names do not say what they hold, and the same ideas are named differently on other pages. The constructor parameter `from` is really the page title. The dialog result is called `question`, and the result of refreshing activities is called `response`. Each tunnel-not-found branch should use names that describe its values, matching the names now used on the other pages. This is a pure readability cleanup, so behaviour must not change.

The constructor of MovementDatePage takes a string called `from` and only assigns it to `Title`. It reads like a date-range start, which is misleading on a page about movement dates. I'm renaming it to `title`. Callers pass it by position, so probably no call site needs to change, but I'll grep for any named-argument use. In the two branches that handle a missing tunnel, one where a non-empty result reports it through the first record's Msg and one where movements[0].Msg contains "Tunnel" and "not found", the DisplayAlert result is named `question` and the UpdateActivities result is `response`. I'm renaming these to `update` and `isUpdated`. Those are the names I'm using in the equivalent branches on the expiry/products page, where `opt` and `res` are being replaced, so the pattern reads the same across pages.

These are local renames only. The conditions, the alert text, the SERVER_ADDRESS comparison against App.activityList[index]._IP and the control flow all stay exactly as they are. I'm not pulling the duplicated refresh-and-compare logic into a shared helper. That would be a behavioural refactor with its own risks, and it is better done separately. Nothing new needs testing. A build plus a quick manual run of the update prompt on this page, in both branches, is enough to confirm nothing moved.